Two helpers misbehave. The octal check accepts a "0X" prefix, which is the hex prefix, where "0O" is meant. The list-search helper ignores its start index and always scans from the first element. Octal detection should recognize "&O" and "0O", and the search should honor the start position.

In the octal parsing method, the prefix test checks for "&O" or "0X". The comment says the same thing, so this is probably a copy-paste slip from the hex routine. The result is that hex literals starting with "0X" fall into octal parsing, and "0O" octal literals are never recognized. I'm changing both the check and the comment to "0O" and keeping the case-insensitive invariant-culture comparison. A test should confirm that "0o17" is accepted as octal and "0x1F" is not treated as octal.

In the search method, startIndex is clamped and bounds-checked, but returnValue starts at 0 and the whole list is scanned. Rather than adding index math to every comparison branch, I'll skip the first startIndex entries and seed returnValue with startIndex. That way the index returned still counts from the original first element. Skip with ToList needs System.Linq, which I still need to confirm is imported. Tests should cover:
- a match before startIndex being ignored
- a match after it returning the absolute index
- a negative start acting as 0
- a start at Count returning -1